The model code still reaches into the separate RenlaVik.ConX.Common namespaces for dispatching and diagnostics. We want those helpers to live under RenlaVik.ConX.Model, so the model builds without those namespaces and every file uses one dispatcher abstraction instead of overlapping copies.

Right now this file imports RenlaVik.ConX.Common and RenlaVik.ConX.Common.Diagnostics. Its text history property builds a new AvTextHistorySettings on every get by passing _disp.Get() together with _logger and the endpoint's TextHistorySettings. The Get() call probably unwraps a Common-side holder to reach the real dispatcher. Once the dispatcher type lives in the Model namespace, _disp should already be the IDispatcher that AvTextHistorySettings wants. I will pass it straight through and drop both Common imports. I could keep a Get() shim so old callers still compile, but that would keep the two abstractions side by side, and removing them is the whole point.

I still need to check how _disp is declared and look for other .Get() calls. The Activities file drops its IDispatcher aliases, and the WinAPI users switch to the static Model.WinAPI class, so those must build against the same types. A test should pin down that the Model Dispatcher's BeginInvoke passes every argument, including null, to the callback on the dispatcher thread, and only once the frame runs.